Units that can only attack air targets still pick ground soldiers as their target when their attack priority is GroundSoldier. They end up chasing enemies they cannot hit. Target selection should respect what the unit is able to attack.

In the priority switch, the AirSoldier case appears to be guarded, since its lookup sits indented under a line that is not visible here. The Hero case passes Unit.AttackTargetType straight into GetClosestDefenderHero. The GroundSoldier case, by contrast, always calls GetClosestDefenderSoldier with UnitType.Ground, whatever the unit can actually attack. An air-only attacker with that priority therefore gets a ground soldier it cannot engage.

The fix is to do the ground lookup only when AttackTargetType is Ground or Any, which mirrors the AirSoldier case. I could pass AttackTargetType into the soldier lookup the way the Hero case does. But with Any that would widen the query to air soldiers too, and that is not what a GroundSoldier priority means. When the guard fails, result keeps whatever value it had before the switch, probably null, and the code after the switch presumably falls back to another target. A test should check that an air-only unit with GroundSoldier priority gets no ground soldier, and that Ground and Any units still find the closest one.